The conditions in PlayerJump are wrapped in extra parentheses, for example doubled brackets around the mobile check, the climb check and the "Liquid 0" name check. This makes simple tests harder to read. They should read as plain conditions, with no change in behaviour, in line with similar cleanup elsewhere in the scripts.

PlayerJump has three conditions with parentheses that do nothing. The first is the mobile-platform check that resets jumpForce to 0.14f when the object is "Liquid 0". The second is the climbAllowed/climbing test that applies the climb impulse to "Liquid 0". The third is the name check in Jump, which guards the sound effect and is wrapped in three sets of brackets. Precedence already puts == before &&, so removing the brackets gives the same boolean in every case. This is purely cosmetic. The same cleanup is happening in other scripts, such as PlayerHealth, Flipper and UniversalControls, so it makes sense to bring this file to the same style.

I'm leaving the logic alone on purpose. The comments point out quirks: the Start reassignment usually has no effect, and with several parts climbing, each one adds its own impulse. Those are separate concerns. There is no behaviour to test beyond checking that the project still compiles and that jumping, climbing and the jump sound work as before.